In the list-item click handler for the distances list, the adapter is cast out of the ListView twice, and the first copy is misleadingly called "selectedItem" even though it holds the adapter. Tidy this up so the handler reads clearly, with no change in behaviour.

Right now OnListItemClick casts the sender's ListView adapter to IndiDetailDistancesAdapter and stores it in a variable named selectedItem. It indexes that with e.Position to get the distance and toggles its isSelected flag. Then it runs the same cast again into a second local called adapter, only so it can call NotifyDataSetChanged. The name selectedItem suggests a row, not the adapter, and the repeated cast is noise. I'll do the cast once, name the result adapter, and use that one variable for both the indexer and the redraw call.

The cast is identical both times, so behaviour should not change. The handler still toggles the flag and notifies the adapter. As before, a null sender or an adapter of another type would throw at the first use, so no new edge case appears. A quick check is enough: tapping a row flips its selection and the row redraws to show it, and a second tap flips it back.